When the room list is refreshed several times in quick succession, every pending refresh refills the list about a second later. The list then shows duplicated or stale rooms. Only the most recent refresh should repopulate the list, so players see each current room exactly once.

RefreshRoomList is a coroutine started through BroadcastMessage. It clears lstRoomList right away, waits one second, and then logs PhotonNetwork.countOfRooms and goes on to refill the list. Nothing stops an earlier run from continuing when a newer one starts. If the player triggers refresh twice inside that second, both coroutines wake up and both refill, so entries probably appear twice. StopCoroutine with a string name might seem like an option, but it only works for coroutines started by name. Since this one is reached through BroadcastMessage, I would rather not depend on how it was started.

Instead I keep an integer counter on the manager. Each run increments it and stores its own ticket. After the wait, a run exits if its ticket no longer matches the counter, so only the latest run refills. The clear still happens at once, and that is harmless. A test should call refresh two or more times within a second and check that the list is filled once with no duplicates.